In the escort panel, the player's own cart misbehaves in two ways. Each time the cart is shown again, another cart object appears and another movement loop starts, so carts pile up and the movement runs several times over. The cart also drifts along its route at a speed that depends on frame rate rather than real time, so it falls behind where it should be. Showing the cart should always leave exactly one cart on screen, and its progress should match the time that actually elapses.

Right now ShowSelfCar adds a fresh EscortItem child under SelfCarPos on every call and overwrites selfCarObj. The existing comment says it starts another MoveSelfCar chain, and I assume the stored handle is moveSelfCarCor. The old object and the old coroutine are never cleaned up. So a second call leaves an orphaned cart under SelfCarPos, and two chains now write SelfCarPos.transform.localPosition and advance NowTime. The cart then moves faster than it should and flickers between positions.

The fix is to tear down the previous state at the top of ShowSelfCar. If selfCarObj is non-null I destroy it. If moveSelfCarCor is non-null I call StopCoroutine on it. Both checks must handle the first call, when the fields are still null. I could reuse the existing object rather than destroy it, but the rest of the method configures a new EscortItem from infoTable. Replacing the object keeps that path unchanged. I still need to check that the code further down really assigns moveSelfCarCor whenever it starts MoveSelfCar. Otherwise the stop call does nothing.

The second bug is in MoveSelfCar. After WaitForSeconds(0.01f) it adds a fixed 0.01 to NowTime. But the wait cannot end before the next frame, so at around 60 fps each step really takes about 16 ms, and the cart lags wall time. I will record Time.time before the yield and add the real elapsed time instead. The existing clamp to NeedTime still caps any overshoot. If Time.timeScale is zero, the wait does not finish, so nothing is added. The doc comment needs updating to match.

Tests should pin two things. Calling ShowSelfCar twice must leave one cart child and one running chain. NowTime after a known span should track elapsed time and never exceed NeedTime.